When a new usage move points at a site that is already the source of an earlier move, the chain is left two steps long. Adding B>C and then A>B keeps A>B, so A's wear only reaches C if moves are applied in a certain order. Every chain should stay one step long whichever order moves are added in.

Right now, adding a move m only collapses chains in one direction. Existing moves whose To equals m.From, filtered by m.Kind (a blank m.Kind matches every kind), are redirected to m.To. The reverse case is never checked: if the list already has a move out of m.To, the new move is stored exactly as given. So B>C followed by A>B leaves A>B next to B>C, a two-step chain, which goes against the comment's promise that chains stay one step long.

My fix is to find, before redirecting anything, an existing move whose From is m.To. Its kind must be blank or match m.Kind. I take that move's To as the real destination and use it both for the moves I redirect and for the move I add. Because the list is already kept one step long, one lookup is enough and no loop is needed. I leave out a candidate whose To is m.From: that is the reverse move B>A, and the existing redirect and self-move removal steps already deal with it. Following it would only turn the new move into A>A.

Tests should cover these cases. Adding B>C then A>B gives A>C and B>C. B>C with a mismatched kind leaves A>B unchanged. A blank-kind B>C is followed for any kind. With B>A already present, adding A>B still leaves only A>B.